Several web service methods in this training API build a `SolreraMessage` local that nothing ever reads. That causes unused-variable warnings and makes readers look for error handling that does not exist. The methods should keep their current behaviour, minus the dead declarations.

In the four methods here, each one creates a `Training` business object, a `SolreraResult` named `mr`, and a `SolreraMessage` named `SolreraMessage`, then sets `mr.success = true`. From what I can see, the message object is never used afterwards. It is never passed by `ref`, never checked, and never copied into `mr.message`. A local that shares its type's name is also confusing to read. The cleanest fix is to delete those declarations rather than wire them into error handling, because wiring them in would change behaviour and go beyond a cleanup. I should still confirm that no later line in each method refers to the local before I drop it.

This fits the wider cleanup of unused locals in the other service files, such as the `message`, `msgParam`, `MenuID` and `Token2` locals. Constructing `SolreraMessage` probably has no side effects, but I need to check that before relying on it. No behaviour should change. The methods should return the same `SolreraResult`, and a call-level test comparing success and data before and after is enough.